On the print settings page, pressing Test on a printer's cash drawer tab does nothing: the command typed into the tab never reaches a printer. When the tab is open on a row, Test should send that command to the printer chosen on that row. This lets staff check that the drawer opens with the configured command before they rely on it at the till.

The cash drawer tab publishes its Test command through the EventAggregator as a TestPrinterCommandEvent carrying the command string. Nothing on the print settings page listens for it, so the command is dropped. PrintSettingsViewModel already tracks the opened row through Configuration, and its Selection holds the chosen PrinterName. That makes the view model the natural subscriber. On the event I build a GenericTextPrinter from a PosPrinterSettings that carries only that printer name and Execute the command. I do not reuse the cached entries in opened, because the tab only needs the printer chosen on the row. Configuration may be null if Test fires before a row is opened. I should check whether the tab can publish at that point.

The EventAggregator is a singleton, so the subscription must be removed in OnDisposing. Otherwise old pages keep receiving events. The ReceiptPrinter test fixture therefore has to keep the page it creates and dispose it. A test should publish a command such as "27,112,0,50,50" and assert the exact bytes that reach the receipt printer.